Under Mono, nothing the device sends over the serial port is ever processed. The DataReceived event never fires there, so replies sit unread and devices are never recognised. Replies should be handled on Mono just as they are on .NET.

The periodic tick currently only calls ScanPorts and walks _comInfoList. It relies on the DataReceived handler having filled _rxBuffer and called ReadData for each reply. On Mono that event never fires, so replies pile up in the port's input buffer and the tick never learns a device answered. I'd rather not add a dedicated reader thread or re-architect the handler. Instead, when SerialPort is open and BytesToRead is above zero, the tick itself drains the port with ReadExisting and feeds ReadData the way the event would.

The catch is that one read can hold several replies, or a trailing partial one. I split on ETX, dropping empty pieces, and rebuild each chunk as reply plus ETX plus CR and LF. ReadData then sees the same shape it gets from the event. A fragment without its ETX gets terminated anyway, and that case probably needs a look. The reading has to happen before ScanPorts so device detection sees fresh state. A test should check that a device's reply on Mono leads to the device being found.